A handful of names in the player controller are misspelled or unclear. The state-change handler calls its parameter `obj`, and two coroutines are spelled `IncreaseFowardSpeed` and `SetGamestate`. This makes the code harder to read and search. The same kind of naming cleanup is happening across the other scripts. Behaviour must not change: the renames only make the code read correctly and consistently.

In PlayerController, GameManager_GameStateChanged takes a GameState named obj and branches on Prepare, Playing and Revive to call PlayerPrepare, PlayerLiving and PlayerDie. Calling it `state` says what it holds, and it matches the same handler in the UI manager, the ad logic and elsewhere, which I'm renaming the same way. The speed-ramp coroutine is misspelled IncreaseFowardSpeed, and the finish-trigger coroutine is SetGamestate, which breaks the PascalCase the rest of the names use. I'll rename them to IncreaseForwardSpeed and SetGameState. Nothing about the logic, the Living-state loop or the Finish tag check changes.

The danger with renames in Unity is string-based lookup. The UI manager's comment already warns that Invoke("ShowGameOverUI") breaks silently when a method is renamed. Here both coroutines are started with StartCoroutine and a direct method call, so the compiler checks them. Still, I should search the project for any string use of the old names, such as StartCoroutine("..."), Invoke, SendMessage or animation events, because those would fail only at runtime. The handler parameter is local, so renaming it can't affect callers. There's no real test to write. A compile, plus a playthrough that reaches the finish trigger and watches forward speed ramp while Living, confirms nothing moved.